Three behaviours need fixing and pinning down with tests. Renaming a folder whose name contains brackets, such as "Documenti/Foto (2020)/", must carry its files over to the new path. A queued download must leave the locked-file list once it finishes. A failed download must be reported in the operation errors like any other failed operation. LoginAndList must return false when the credentials are wrong, not claim success, so callers are not misled.

In the folder move, each child key is rewritten with new Regex(path).Replace. The old path is used as a pattern, so "(2020)" becomes a capture group and no longer matches the literal text. The key is not rewritten and the file stays under the old name. Escaping the path with Regex.Escape keeps the regex-based Replace with a count of one, which is the smallest change. I also want to guard the commit check with ContainsKey, because indexing Operations[_counter] only because Count is above zero can fail.

Failed operations are logged only when the operation is not COMMIT and not DOWNLOAD, so a missing file fails without any message. I drop the DOWNLOAD exclusion. LoginAndList ignores the result of apiClient.Login and always returns Result = true. It should return the login failure and pass on the file-list result and message.

The tests should log in and link, then create "Documenti/Foto (2020)/" with a file inside and rename it. They should assert that the new key is present and the old key is gone. For downloads, the queue needs the vault keys, so EncryptionSetup runs first. A good download should leave GetLockedFileList empty. A missing file should produce exactly the error "L'operazione di download di Documenti/manca.txt è fallita." and still leave the locked list empty. Wrong credentials should yield false, and the correct credentials on the same service should then succeed.